Unpacking an addon loses any plain-text `.cpp` file that ships in the PBO. Unpacking already turns a rapified `config.bin` or `.rvmat` into readable text, but a `config.cpp` that was never binarised should also come out of the unpack untouched. Today it ends up missing, so the extracted addon is incomplete and cannot be rebuilt. The tool also asks for write access to the registry just to look up the tools and ArmA install paths. It should only need read access there.

After the rapper tool runs on an extracted file, the code checks whether `fileDir + fileMName + ".cpp"` exists. If it does, the code assumes a text version has just been produced and calls `File.Delete(fname)` on the source. For a file that is already `.cpp`, that path is the file itself, so the check always succeeds. The code then deletes the very file it meant to keep, and probably nothing replaces it.

I considered comparing `fname` against the constructed `.cpp` path. Guarding on the extension is simpler and matches how the code already branches on file type. The condition becomes `filetype.ToLower() != "cpp"` combined with the existing existence check. Lower-casing means a `.CPP` entry is covered too. Binarised `.bin` and `.rvmat` files take the same path as before.

In the registry lookups, `getWorkDir` and `getArmADir` pass `true` to `OpenSubKey`, which asks for a writable handle. They only read subkey names and the `MAIN` value, so read-only handles are enough. This probably also lets the tool run without elevation.

The test's `writePbo` helper needs a plain `plain.cpp` entry with the body "class A{};" alongside the rapified `config.bin` and `sub\x.rvmat`, the plain `script.sqf` and `model.p3d`. Its comment should be updated to list it. The unpack test should assert that `plain.cpp` exists in the output with exactly that content. That pins down that a text config passes through unchanged. The existing assertions still confirm that derapified files are converted and `model.p3d` is excluded.